When a raw data post from the sensor does not reach the backend, the request is saved locally. The caller is still told the post succeeded. Nothing tells the background sync process that there is pending raw data to upload, so a stored request can sit on the device indefinitely. Offline raw data posts should be picked up and uploaded by the normal sync mechanism once connectivity returns, with the caller still told the post succeeded.

Right now PostRawDataUseCase calls the PostRawData API through _apiInvoker. The success handler gets a boolean. It always calls callback?.OnPostRawDataSuccess(), and when the flag is false, meaning the request never reached the backend, it stores parameter.RawDataRequest through _rawDataRequestRepository.PutAsync. That is the only thing it does. The data is saved, but nothing signals that an upload is outstanding. The sync engine probably works off the ChangeLogQueue in the Sync namespace, so it has no reason to look at these rows.

The fix is to inject ChangeLogQueue through the constructor, next to the API invoker and the repository. After the local put succeeds, I enqueue a ChangeLogTaskId.AddRawData entry keyed by the request's AssetUniqueID. The enqueue happens inside the same false branch, after the awaited PutAsync, so the sync engine never sees an entry whose data is not yet stored. I could have the sync engine poll the repository instead. But routing through the change log keeps a single path for pending uploads, and it is probably how other offline writes are already handled.

The caller's contract does not change. The success callback still fires first, and failures still go through OnFailure untouched. Because the constructor signature changes, every place that builds this use case has to be updated, including any DI registration and tests. I still need to check that ChangeLogTaskId.AddRawData exists and that the sync engine knows how to process it. Tests should cover two cases. When the response flag is false, the request is put and exactly one AddRawData entry with the asset's ID is queued. When the flag is true, nothing is stored or queued.